On the Darwin permissions route, the owner and group observed for an item come back as bare numeric Unix IDs, with no indication of which authority they belong to. They should carry the subject's authority, like other principals do. Otherwise they cannot be compared correctly with principals from other sources or with reviewed assignments.

When a snapshot includes the Owner or Group section, the Darwin service builds it by calling Observe with the principal kind, the numeric id from the entry, the time and the source. That overload creates a Principal whose Id is the invariant-culture string of the id, but no authority reaches it. The helper now takes an authority and passes it into the Principal, so both call sites have to supply one. An `authority` value is already in scope at this point in the method, and I'll pass it through to both the Owner and Group calls.

This also fits the other changes. AssignPermissionPrincipal now carries an Owner or Group section, and PrincipalKind.User and Group now alias UnixUser and UnixGroup, so principals are expected to compare equal in full. A test should check that an inspected owner and group carry the subject's authority, and that such a principal matches a reviewed assignment of the same id.